When a hero's quality upgrade succeeds and the server reports that a growth stone was consumed (`useDan` is true), the bag loses the wrong stone. The upgrade window shows the stone for the hero's current quality band, but the count that drops belongs to a stone found by a separate growth-to-quality lookup. That lookup can land in a different band. So the displayed stone count and the real inventory drift apart, and players see stones they no longer have. The stone that is decremented should be exactly the one the window showed for the old quality.

In the success branch of `HxPeopleProperty`, when `content.useDan` is truthy, the code calls `getGrowth()` on the hero model, maps that value to a band with `HxConstant.getQualityByGrowth`, and then asks `HxBagControl` for that band's stone to call `addAmount(-1)` on. The comment there argues this is correct because the lookup runs before `setGrowth`. Reading the value early is not the issue. The issue is that the window already picked its stone from `quality`, which is read before `setGrowth` runs. Going through the growth value a second time can give a different band, so a green stone may be decremented while a blue one was shown.

The direct fix is to pass `quality` itself to `HxConstant.getQualityStoneId`. Then the decrement and the displayed item come from the same value by construction, and the growth-to-quality mapping is no longer involved at all. I could instead try to make `getQualityByGrowth` agree with the window. But that mapping is probably used elsewhere, and changing it risks side effects for a bug that only needs one lookup to be consistent. I'll also rewrite the comment to say the stone is that of the old band, read from `quality` before `setGrowth`, because that is what the window showed.

Edge cases: the decrement still only happens when `useDan` is true, so an upgrade without a stone leaves the bag untouched. The bag lookup assumes the stone exists. That was already the case, and in the scenario here the window showed it, so it should be present.

The test in `HeroGrowthTests` needs reshaping to catch this. The bag reply (`5_1`) has to come before the first upgrade and hold one green and one blue stone, so a wrong-band decrement is visible. After the first upgrade the test expects Quality 10, which is in the blue band. The second upgrade's reply then sets `useDan` to true with `qualityLevel` 21. The test keeps the 98% success-rate check and adds a check that `QualityLvUpItem.Num` reads 0, which shows the blue stone on display was the one consumed.